The commission cost detail report's action class is spelled "CommissionCostDetialAction", which does not match its service ("CommissionCostDetailService") or its view ("CommissionCostDetail.gaml"). The action should be spelled "CommissionCostDetailAction" so the names line up, lookups by name agree, and the report can be found and tested.

The form CommissionCostDetialForm is wired to its action by casting this.Action to IndustryTradeClient.SaleManage.Report.Commission.CommissionCostDetialAction. From there it hooks btnQueryCond.Click to action.BtnQueryConditonClick. The form's summary comment also names the misspelled action. I am renaming the action class to CommissionCostDetailAction, with its constructors, so both spots in this form have to follow. Otherwise the build breaks, or the cast fails at runtime. The comment next to the cast says it throws if the view pairs this form with another action type.

I am keeping the rename to the action only. The form class keeps its "Detial" spelling, because the action's generic base still names CommissionCostDetialForm. Renaming the form as well would widen the change. The misspelled BtnQueryConditonClick stays as is. The action is probably also named in the view, and that reference still needs a look. A test should open CommissionCostDetail.gaml through PageManager, refresh the grid's pager, and check that the pager's own query is filled up from the report's query while its existing values stay.